The motion commands in the IXTEREN driver (reference, positioning, jogging and the three grip commands) build their control flags with redundant casts. Some wrap an already-typed enum expression in another cast to the flags type, and two round-trip the flags through unsigned integers and back. This makes the bit layout hard to read and review, and hides mistakes behind casts. The flag expressions should read as plain combinations of control-flag values. The words sent to the device must stay exactly the same for every combination of direction, GPE and relative/absolute choices.

Each motion method starts its flag word the same way. It takes FastStop and ORs in ActivateGpe when gpe is set, or 0 when it is not. The grip methods also OR in GripDir when force is negative. The whole expression is then wrapped in a cast to IxterenControlFlags. In the positioning and jogging methods, the second WriteControl call goes further: it casts flags and the chosen direction flag (PosRelative or PosAbsolute, JogPositive or JogNegative) to uint, ORs them, and casts the result back. The reference method and the grip methods already write the simpler form, flags | IxterenControlFlags.Ref or flags | IxterenControlFlags.GrpWp, with no casts. That inconsistency is what I want to remove.

The casts do nothing. In C#, a conditional whose branches are an enum member and the literal constant 0 has the enum type, because a constant zero converts implicitly to any enum. So gpe ? IxterenControlFlags.ActivateGpe : 0 is already an IxterenControlFlags. ORing it with FastStop uses the enum's own | operator and yields the same type, so the outer cast is a no-op. The uint round-trip gives the same bits as ORing the two enum values directly, since the ternary between two members of the same enum is itself an enum value. Removing these casts changes types nowhere and changes no values.

I could add a small helper that builds the base flags from gpe and force, because the same expression appears in six places. I'm not doing that here. The goal is readability without moving logic around, and keeping each method's flag construction inline keeps each command's intent visible where its WriteControl calls are. A helper can come later if more commands appear. Casting the other way, so that every expression goes through uint, would be worse: it hides type errors, such as ORing in a value from an unrelated enum, that the compiler would otherwise catch.

One edge case needs care. The implicit conversion only applies to a constant zero, so the 0 in each ternary must stay a literal. Swapping it for a variable or a non-zero constant would stop compiling without a cast, which is the behaviour I want. The comment in the reference method still says that when gpe is false the added term is 0 and the flags are just FastStop, and it stays accurate. Nothing about the data or timeout arguments passed to WriteControl changes.

Nothing else in the file needs to change for this. The WriteControl overloads already accept IxterenControlFlags, as the existing uncast calls in the reference and grip methods show. If any other place in the project builds control words with the same cast pattern, it probably deserves the same treatment, but that is outside this file.

A test should pin down the exact control words each command writes. With gpe false, the base is FastStop alone; with gpe true, it is FastStop plus ActivateGpe. For the grip commands, a negative force adds GripDir, and a positive or zero force does not. The second word should be the base plus PosRelative or PosAbsolute for positioning, and the base plus JogPositive or JogNegative for jogging, depending on the flag passed. Capturing the values given to WriteControl through a fake transport and comparing them against expected bit patterns would show that the behaviour is unchanged.